The ad play limiter reports the wrong remaining cool time. Once the play limit is reached, the wait is measured from the most recent play. It should be measured from the oldest play that still counts toward the limit, because that is the play whose expiry frees a slot. As a result, users wait longer than the configured window.

Saved play times also break when the device's culture changes between saving and reading. They can fail to load or load as the wrong date. Both problems should be fixed, and times saved by earlier versions should still load.

GetRemainCoolTime asks CheckDeveloperPlayLimit whether the limit has been reached. If it has, it reads the saved list and takes the last entry, on the grounds that WritePlayTime always appends and so the last entry is the newest. It then subtracts the elapsed seconds since that entry from developer_CoolTime. The doc comment even describes the result as the time until the newest play leaves the window. That is the wrong play to measure from. The limit stops applying when the oldest of the plays being counted falls out of the window, not the newest. With several plays inside the window, measuring from the newest overstates the wait by the gap between the first and last counted plays.

The fix is to index from the end by the limit and read playTimeList[Count - developer_PlayLimit]. That entry is the oldest play that keeps the limit reached. The index is valid because this branch only runs when at least developer_PlayLimit entries were counted. I still need to confirm that CheckDeveloperPlayLimit counts against the same list, so the list really holds that many entries here. If it filters by window and the stored list also holds older entries, indexing from the end is still correct, since the newest entries sit at the end. I am renaming the local to oldestPlayedTime and rewriting the comment and summary to match, so nobody later "fixes" it back to the last entry.

The second problem is serialisation. Parse(List<DateTime>) writes each entry with ToShortDateString and ToLongTimeString, which follow the current culture. Parse(string) reads each entry back with a bare DateTime.Parse, which also follows the current culture. The existing comment in WritePlayTime admits that the culture must stay the same between write and read. On a phone the user can change the locale at any time. After that, stored entries either throw or silently swap day and month, which corrupts both the limit check and the cool time. I am writing with the "d" and "T" formats under CultureInfo.InvariantCulture. That keeps the same short-date and long-time shape and the same comma-joined storage layout, so KpDB still receives a plain string. Precision stays at whole seconds, as before.

Reading has to handle entries that older builds already saved in the device's culture. I first try DateTime.TryParse with the invariant culture. If that fails, I fall back to DateTime.Parse in the current culture, which is exactly what the old code did. A truly malformed entry therefore still throws, as the summary already says. The caveat is an old entry whose day and month are both 12 or under, written by a day-first culture. The invariant parse may accept it as month-first. That only affects entries written before this version, and each new play rewrites the whole list in invariant form.

I need to add the System.Globalization import. Other callers of these private Parse helpers should probably be checked too, in case anything else reads "unity_ad_played_times" directly and still expects the culture format.

The test should pin down both fixes together. It should write two plays a few seconds apart under one culture, such as ko-KR, then switch CurrentCulture to another, such as en-US, before reading back. The limit check should still report the limit as reached, which proves the entries parse across the culture change. The remaining cool time should now be measured from the earlier play, so the expected range drops compared with measuring from the later one. The stored string's time part should equal the invariant HH:mm:ss form. The original culture must be restored in a finally block so other tests are not affected.